The shop screen's code is hard to read because of misspelled and vague names. There is "geted" for an item the player has already bought, "refesh" for refresh, and a lambda capture named just "x". There is also some leftover noise: redundant component lookups and a null-coalesce on a string that can never be null. Nearby views have the same kind of problem. I want the shop view's names to say what they mean and the clutter removed, so the next person can follow it without guessing. Nothing the player sees or does should change.

Today ShopView keeps a nested CustomData type with a public bool named geted. RefreshUI uses it to toggle each item's GetImage, and ItemClick uses it to decide whether to open the confirm window. The refresh countdown label and the refresh button are held in fields spelled refeshTimeText and refeshBtn, and the button's handler is RefeshBtnClick. The item click loop captures the loop index into a local called x. None of this is wrong at runtime, but every read of the file stumbles on it. The same cleanup is going on in the exchange, turntable, account and in-game views, so this is one piece of a consistent naming pass.

My plan is straightforward renames: geted becomes isBought, in both the field and the constructor parameter. The two fields and the click handler get the correct "refresh" spelling, and the captured loop local becomes index. The capture itself has to stay. It exists so each button's closure gets its own copy of the loop variable rather than sharing i. I am only renaming it, not removing it.

One thing I must not touch is the strings passed to transform.Find. The GameObjects in the hierarchy are still literally named "RefeshTimeText" and "RefeshBtn". The lookups have to keep those exact strings even though the C# fields around them are spelled correctly. Renaming the scene objects would mean editing the prefab too, and that is a separate, riskier change. The account view follows the same rule, keeping "DalanceValue" as the lookup string while the field becomes balanceValue.

A few small simplifications belong in the same pass. transform.Find already returns a Transform, so calling GetComponent<Transform>() on the result of Top, Content, Down and AlphaMask adds nothing, and I can drop it. RefreshNum.ToString() on a number never yields null, so the ?? "" fallback is dead and can go. In ShowWindow the temporary cd is used exactly once, so I can pass shopData[currentIndex] straight to ShopConfirmView.Show. None of these changes alters behaviour, provided Find finds the same objects, and it will, because the paths are untouched.

The main risk is in the public rename. CustomData.geted and the constructor's parameter name are visible outside this class. I still need to search the project for every reader of geted, probably including ShopConfirmView and whatever builds shopData, and for any caller passing geted as a named argument. I also need to check whether CustomData is ever filled by reflection-based deserialization such as JsonMapper keyed on the field name. If it is, renaming the field would silently leave isBought false for every item, and I would need to keep the wire name or map it explicitly. If it is only built through the constructor, the compiler will catch every site I miss.

Since this is meant to be a pure refactor, a test should pin down that behaviour stays the same. Items whose data says they are bought should show GetImage, and items that are not bought should not. Clicking a bought item should take the non-confirm path, while clicking an unbought one should open the confirm window for the right index. The refresh button should still trigger the refresh flow, and refNumText should still show the refresh count. A simple compile of the whole project, plus opening the shop in the editor to confirm that no Find returns null, covers most of the risk.